When the column-master, table-master or flow-relation edit dialog is opened modally and then dismissed with its own Submit, Cancel, Delete, Ctrl+S or Escape, the other application windows can stay disabled. Users then cannot interact with the rest of the program. Every way of dismissing these editors should end the modal session and leave the other windows usable.

Every exit path in these editor forms calls this.Dispose() from inside its own event handler. This covers the submit, cancel and delete buttons and the Ctrl+S and Escape key handlers. When the form runs under ShowDialog, disposing it from within the modal loop skips the normal close sequence. That sequence is what ends the dialog and re-enables the windows that ShowDialog disabled, so the owner can be left disabled. Calling this.Close() goes through the proper close path instead: the modal loop exits and the owner is re-enabled.

I keep the existing order, with submit or cancel on the interface called before closing, so callers still get the VO while the form exists. I also update the comments that say "disposed". One consequence is that a modal form is not disposed on Close, so the callers that use ShowDialog probably need a look to confirm they dispose it. A test should open an owner form, show the column editor modally, invoke buttonCancel_Click once it is shown, and assert that the owner is still enabled afterwards.